When the VB.NET sample calls apSetFunction on the texttopdf.dll library and passes a string as its fourth text parameter, the native side probably does not get the plain single-byte C string it expects, so that setting misbehaves or is ignored. The sample should pass this parameter in a form the DLL reads correctly, so the function codes that take it work as documented.

Right now ApSetFunction is declared with both of its string parameters, szPara3 and szPara4, as plain ByVal String. The marshaler picks the default string conversion for a Declare statement. That default may not match what apSetFunction reads, which is probably a narrow, null-terminated char pointer. If it doesn't match, the DLL sees wrong characters or a truncated value in szPara4. The other declarations in the sample, ApGetFunction included, use the same plain ByVal String form.

I am going to put MarshalAs(UnmanagedType.LPStr) on szPara4 only. That makes the parameter go across as an ANSI, null-terminated pointer no matter what the default is. I am not changing the whole Declare to Ansi or adding a CharSet, because szPara3 and every other text-passing declaration (ApAddTxt, ApAddInfo, ApGetFunction) would change along with it, and this need is only about the fourth argument of apSetFunction. The attribute needs System.Runtime.InteropServices to be in scope, so I need to check that the file imports it or qualify the name. A check should call apSetFunction with a function code that uses szPara4 and confirm the DLL reads the value correctly, for example in the generated PDF. It should also confirm that an empty string still gets through as an empty value. I still need to look at whether szPara3 or ApGetFunction need the same treatment.